The editor dialog in SolutionEditors creates its BarManager and right-click PopupMenu without any owning container. Because of that, they are not disposed when the form closes, and the designer code differs from the standard Windows Forms pattern. These components should belong to the form's component container so their lifetime follows the form's and their resources are released on dispose.

In InitializeComponent, barManager1 and popupMenu1 are built with parameterless constructors, and this.components is never assigned. A form's generated Dispose usually disposes only what sits in components, so probably neither the bar manager nor the popup menu gets cleaned up. The bar manager also hooks into the form and its dock controls, so leaving it outside any container may keep event subscriptions or handles alive after the dialog closes. The designer's normal output creates a System.ComponentModel.Container first and passes it to the non-visual components whose constructors accept one. I'll do the same: set this.components at the top of InitializeComponent and pass it to both the BarManager and the PopupMenu constructors.

I'm choosing this over disposing the two objects by hand in Dispose because it keeps the file in the form the designer expects, so regenerating it won't undo the fix. I still need to confirm that the class declares a components field and that its Dispose disposes it when disposing is true. If it doesn't, that has to be added too. Other non-visual components in the file, if there are any, should get the same treatment. A test could open and close the dialog and then check that components holds both objects and that they are disposed afterwards.